The character selection screen hardcodes four players everywhere: the per-player cursor, page, button-count, avatar and state arrays, the loops over players, and the button grid all assume exactly four. The input layer already defines its own maximum player count, so this screen can silently disagree with it if that number ever changes. I want the screen to size and iterate its per-player data from that single shared limit. Today's four-player behaviour must stay the same. Also, the flag that tracks whether a player's cursor moved this frame has a misleading name and should say what it means.

Right now CharacterSelectionBehavior allocates m_cursors, m_currentPages, m_buttonCount, m_avatarIndex and m_playerStates with a literal 4. Its loops also use `i < 4`: the avatar initialisation loop, the per-frame update loop, the UIRandom loop that starts at 1, and IsAnyPlayerSelecting. CreateButtons does the same, sizing the first dimension of m_buttons and iterating k up to 4. Input, however, goes through SceneSingleton<RewiredManager>. That class probably already exposes a MAX_PLAYERS constant, since this screen can use it without any other code changing. So two independent sources describe the same fact, and they can drift apart. If the input side ever allowed a different number of players, this screen would either index past its arrays or ignore players.

The fix is to replace every literal 4 that means "number of players" with RewiredManager.MAX_PLAYERS. I prefer referencing the existing constant over adding a local one in this class, or a serialized field in the inspector. A local constant would just copy the drift problem. A serialized field could be set differently per scene. Reading it from the input manager keeps the screen tied to what the input layer can actually deliver. I only touch literals that count players. The loop that starts at index 1 for UIRandom keeps its start, because player 0 is the menu player and is deliberately skipped there. Only the upper bound changes.

While I'm in the update loop, I'm renaming the local isUpDown. It is set on left and right movement, on up and down, and on a successful PageDown or PageUp. After that it gates UpdateMarker and SetPlayerAvatarToCursor. The name suggests only vertical movement, which is wrong. hasMoved describes what it means: the cursor or page changed this frame, so the marker and avatar need refreshing. This is a pure rename with no behavioural effect.

Edge cases come mostly from data this class does not own. The update loop indexes m_pressAToContinueTexts[i] for every player. That array is probably filled in the inspector, so it needs at least MAX_PLAYERS entries. The same check applies to any other per-player serialized references used inside these loops, which still need a look. The initialisation comment notes that without a saved avatar, player i defaults to avatar i. If the constant grows past the number of available avatars, that default needs checking. The comment's wording about "the four players" would also become stale. m_changingOtherIndex is compared against i and remaps input to rewired player 0, which is unaffected by the bound.

Nothing else in this file needs restructuring. The arrays are field initialisers, so they pick up the constant at construction. m_buttons is rebuilt in CreateButtons with the same first dimension the loop uses, so the allocation and iteration stay consistent. Any other scripts that hardcode four players for the character screen are outside this change. They are worth a search afterward, but I'm leaving them alone here.

A test should pin down that every per-player array in this behaviour has length RewiredManager.MAX_PLAYERS. It should also check that CreateButtons produces a grid whose first dimension matches. With the constant at its current value, the screen should behave exactly as before: each player's cursor moves, pages and updates its marker on left, right, up, down and page input; IsAnyPlayerSelecting reflects every slot; and UIRandom fills only non-menu slots that have not joined.